Tests have to cast before multiplying square matrices (writing `(Matrix)a * a` or `(Matrix)m3.Inverse * m3`) and before looking up a widget on a unit or page (`((UnitModel)unit).getWidgetByUID(...)`). The tests should be able to call these operations directly on the types they already hold, so that they read cleanly and do not break if the concrete classes change.

Today the matrix test upcasts a `SquareMatrix` (and its `Inverse`) to `Matrix` before every product, e.g. `(Matrix)aInv * a` and `(Matrix)b * Square(...)`. This is probably because the multiplication operator resolves only when the left operand is typed as `Matrix`, or because overloads on the two types are ambiguous. The same pattern shows up in the widget tests, which downcast an `iUnitModel` to `UnitModel`, or an entry of `iPages` to `PageRef`, only to reach `getWidgetByUID`. In both cases the casts make up for something missing in the API. Callers should not have to work around it.

I will fix this on the library side, not add more casts or helpers in the tests. `SquareMatrix * SquareMatrix` and `SquareMatrix * Matrix` need to compile unambiguously and return something `IsIdentity` and a `Matrix` variable accept. `getWidgetByUID` needs to be reachable through the interface types the tests hold. With that in place, the casts on the operands and on `unit` and the `iPages` entry can be dropped. The existing assertions pin the behaviour down: the inverse products are still identity for sizes 2, 3 and 4, `p` gives 19, 22, 43, 50, `q` gives 30, 70, 20, 50, and the widget lookups still return the same objects.